The Options dialog does not show what is actually saved. If the transfer behaviour is set to "Leave", reopening Options selects "Ask" instead. If the library type is SQL Server, Oracle, SDF or SQLite, the dialog selects Access. A user who then presses OK without noticing silently changes a setting they never touched. When the dialog opens, it should select the stored transfer behaviour and the stored library type for every supported type.

In frmOptions, the code that loads settings into the controls maps each saved value to a radio button. Five mappings are wrong. In the TransferBehavior Select Case, the Leave branch sets optAsk.Checked, probably a copy-paste slip from the Ask branch just above it. For My.Settings.LibraryType, only MySQLServerType has its own Case. SQLServerType, OracleServerType, SDFFileType and SQLiteFileType all fall through to Case Else and tick optFileAccess. The Leave rule matters elsewhere: a transferring inspection that is already in the archive gets "Will Not Transfer (In Archive)". A user saving Options again would therefore switch from Leave to Ask without knowing it.

The fix is small. The Leave case should check optLeave. I also need to add explicit Cases that map each database type to optSQLServer, optOracle, optFileSDF and optFileSQLite. Case Else stays on Access as the default for unknown values. I still need to confirm that the save path writes these same enum values from the same buttons, so that loading and saving are exact inverses. While I'm in this file I'll shorten the System.Data.OleDb qualifiers in the adapter setups of the field-info and KeyFields helpers to OleDb. That is only tidying and depends on the existing imports resolving OleDb the same way.

A test should open Options with each TransferBehavior value and each LibraryType in turn, and check that exactly the matching radio button is checked. It should also check that saving without edits leaves both settings unchanged.